The caret mark (the yellow mark toggled with V_CARETMARK) does not sit under the caret. When the caret is inside the text of a line, the mark's position is never taken from the run at the caret. When the caret is at the end of the line, past it, or on an empty line, the position comes out wrong. The mark should be drawn directly under the caret in all four cases. Otherwise the option is useless for finding the caret, especially with tabs or trailing positions.

Result is the caret x this painting routine produces, and the caret mark is probably placed from it. It starts at -1, which means "not known yet." Two places can fill it in. The first is the run loop: when a run begins at caret_column on the caret's line, it takes that run's x_pos. The second comes after the loop: if the caret lies beyond the marked columns, Result is x_pos plus whole character widths for the remaining columns. The loop already splits runs at j == caret_column, so some run always begins at the caret column inside the text.

The run loop guards its assignment with C_Mathematics.M_Near(Result, 0), but Result was just set to -1. That guard should never hold, so a caret inside the text never gets its x from the run. Result then stays negative unless the extrapolation happens to apply, and that explains the mark missing the caret inside the text. The guard's intent, as the comment at the initial -1 says, is "only while not known yet." So the natural test is Result < 0, the same condition the extrapolation already uses. That makes the two paths agree on one sentinel instead of mixing a near-zero test with a negative one.

Next is caret_column itself. It expands tabs on the substring of the line up to F_X_pos - 1. When the caret is past the end of the text, that substring probably cannot reach F_X_pos - 1 characters. The column then collapses onto the text length, and the caret's real column is lost. I want to pad the line with F_X_pos spaces before taking the substring, which always leaves enough characters. Tab expansion of the real text is unchanged, and the spaces after it count one column each, so a trailing caret keeps its own display column. Computing the overshoot separately and adding it would also work. Padding keeps it to one expression and runs through the same tab expansion, so it cannot drift from how F_Mark counts columns.

The extrapolation measures against F_Mark.Count, and F_Mark can hold one column more than the painted text. With the caret exactly at the end of the text, Count <= caret_column can fail, so neither path sets Result. Past the end, the distance comes out one column short. Measuring against line_markup.Length, the length of the text actually painted, fixes both. For example, x_pos 120, 10 columns of text, caret column 13 and char width 8 give 144. I'll change both the condition and the multiplier, and rewrite the comments near the initial -1 and above the extrapolation to describe the new rules.

Edge cases: an empty line has a line_markup length of zero. The caret column there is just the padded count, so the extrapolation should run from the line's starting x_pos. A caret at exactly the text length now falls to the extrapolation with a zero distance, landing at the end x. A leading tab must still widen the caret column, and padding after the text does not disturb that. I should also check that moving the run-loop guard to Result < 0 cannot fire twice. Once set, Result is non-negative, so later runs leave it alone.

A test should paint the editor to a bitmap and look near F_Caret_offset for yellow pixels. Use a line starting with a tab followed by "red apple", and an empty second line. Place the caret inside the text, at the end, past the end, and on the empty line. In each case there should be no yellow with V_CARETMARK off, and a mark several pixels wide right under the caret once it is toggled on, then toggled back off.